The loops in SpotlightController's setup and Update use single-letter names: `i` for each Searchlight and `m` for the spawned prefab instance. These read like an index and an unclear object, which makes the code harder to follow and maintain. Clearer, descriptive names are wanted, with behaviour unchanged.

In the setup method the controller first destroys its existing children. It then walks `searchlights` with a loop variable called `i`. For each entry it instantiates `searchlightPrefab` into `m`, parents `m` to this transform, zeroes its local position, and hands it to `i.Start`. `Update` walks the same list with `i` again and calls `i.Update()` on each. The name `i` normally means an integer index, so a reader can mistake a Searchlight for a counter. `m` says nothing about what it holds.

I'll rename the loop variable to `searchlight` in both loops and the instance to `searchlightObject`. The second name makes clear it is the GameObject, not the Searchlight data. This is a pure rename with no change to logic, ordering, parenting or the calls made. All names are local, so nothing outside the file needs updating. No new test is needed. Existing behaviour should simply stay the same: one child per entry, and each Searchlight updated every frame.